When the search for a conduit path toward a node with a rim starts on a conduit that already ends at such a node, it reports no path, as if nothing were found. On networks with loops, conduits reached more than once are queued again, so work repeats. The queue is also drained at every level of recursion, which makes the search nest deeply on long networks. A direct hit should count as found, each conduit should be tried once, and the search should stay shallow.

FindLinkPath does a breadth-first search by recursion. For the current conduit it finds the node at the upstream or downstream end. If that node has a rim, it returns the pair stored in linkPairs for the conduit. The first conduit never gets an entry, so a direct hit returns null and looks like a failure. Each neighbouring conduit is enqueued before the code tries to add it to linkPairs. A conduit reached a second time is therefore enqueued again, and only the Add throws, which is caught and ignored. The start conduit is never recorded, so it can be reached and queued again too. Finally, every recursive call runs its own loop over the shared queue, so the recursion gets as deep as the number of conduits visited.

I will record the start conduit as a pair with no previous conduit. Whether the entry already exists tells me if this call is the start of the search. A direct hit then returns that pair. Before enqueuing a neighbour, I check linkPairs and skip any conduit already reached, which keeps the first path found. Only the starting call drains the queue, so later calls just expand one conduit and return. The try/catch around Add can stay, though it should now rarely fire.

Telling the start call apart from the others relies on linkPairs being empty when a new search begins, so I still need to check that callers clear it. Any caller that treats null as "start conduit hit" also needs a look, since it now gets a pair. Tests should cover a direct hit returning a pair with no previous conduit, a looped network where each conduit is queued once, and a long chain that still finds its rim.